The test helper locates the repository by walking up from the test binary's folder until it finds a "stubs" directory. If no ancestor has one, the walk runs off the filesystem root and the harness crashes or hangs. The tests are launched from the repository's top folder, so the root should simply be that folder.

Right now `Root` in the `Devices` module is initialised by `FindRoot`, which starts at `AppDomain.CurrentDomain.BaseDirectory` and keeps taking `Parent` until `IO.Path.Combine(dir.FullName, "stubs")` exists. Nothing stops the loop at the filesystem root. There `Parent` is Nothing, and the next `dir.FullName` throws a NullReferenceException inside a module initialiser. That surfaces as a confusing type-initialisation error. It also ties the harness to where the build puts its output rather than to how the tests are actually run.

I could bound the loop, but the tests are always started from the repository's top folder by run.sh. So `Environment.CurrentDirectory` is the intended root. I'll use that and leave a doc comment saying so. The catch is that anyone running the test binary from another directory gets a wrong root, and `stubs/devices.sh` won't be found. Probably run.sh and any IDE launch settings need a look to make sure the working directory is set. A quick check that the expected stubs script exists under `Root` would pin this down.